The task editor and the pipeline component editor find a plug-in's editor type from its UITypeName in two different ways. The task editor's hand-rolled parsing breaks on names it does not expect, such as generic types whose names contain commas. Both editors should resolve UITypeName the same way the designer does, still matching by type and assembly name only, because the plug-ins are not signed with the vendor's key.

Today `OpenEditor` calls its own `ResolveType`. That method splits the assembly-qualified name on every comma, loads `parts[1]` as the assembly, and looks up `parts[0]` as the type. Any type name that contains a comma therefore gets cut in the wrong place, which is the case for a generic with assembly-qualified arguments. A name with no assembly part throws an index error instead of a type-load error. The pipeline side's `ResolveEditor` already does this properly: it calls `Type.GetType` with an assembly resolver that loads by `name.Name`, so version, culture and token are ignored but the grammar is parsed correctly. I don't want to patch the split logic. The better route is to move that `Type.GetType` form into one shared place, `Program.ResolveUIType`, and have both editors call it. That way the two paths cannot drift apart again.

After this, `ResolveType` and the `System.Reflection` imports are no longer needed in either file. The comment about unsigned assemblies moves to the shared method. A test should check that a UITypeName with Version, Culture and PublicKeyToken values that don't match the built assembly still resolves. It should also check that task and pipeline editors get the same type for the same string, and that an unknown type throws rather than returning null, since `throwOnError` is true.